The generic LINQ equality comparer throws a NullReferenceException when its field selector returns null for an item, during both equality checks and hashing. Distinct and similar operations should instead treat items with null fields consistently: two nulls match, and null never matches a non-null value.

In Equals, when there is no FuncEqual, the comparer calls FuncGetField on each item and compares the two results with GetHashCode. If the selector returns null for either item, that GetHashCode call fails. GetHashCode has the same problem: it calls GetHashCode on the selected field straight away. Any collection with a missing value in the selected field therefore crashes Distinct. I could make the selector itself return a sentinel, but the caller supplies the selector, so the null handling belongs in the comparer.

In Equals I evaluate both fields once. If either is null, the result is fieldX == fieldY, so only null-to-null is true. Otherwise I keep the existing hash comparison, so non-null behaviour stays the same. In GetHashCode, a null field hashes to 0, matching the no-selector fallback, which keeps Equals and GetHashCode consistent. Tests should cover null against null, null against non-null in both orders, and Distinct over a list with several null fields collapsing to one item.